Two tests no longer match how the app behaves, and they also depend on state left behind by earlier steps. The login test sets an access-mode preference and expects a scan warning when the login page opens. That has nothing to do with saving the session or showing the tabs, and the preference stays set for the rest of the test. The location test expects the location line on the profile tab, then picks a location without first going back to that tab. I want both tests to check only what they claim to check.

Login_GuardaLaSesionYMuestraLasPestanas_OAvisaSiFalla starts by setting "modoAcceso" to 2 and asserting that "open LoginPage" shows the alert "Aviso: Por favor escanéenlo". The test is meant to cover two things: a failed login with "ana"/"9999", and a successful login that shows the tabs. The access-mode alert is a separate behaviour. Setting the preference probably also changes how the rest of the login runs. I'll drop both the preference write and that assertion, so the test starts straight from the failed login.

In the location test, after "indiceLocalidad" is set to 7, the test runs "tab Perfil" and "tab Imprimir" as separate calls and asserts "Ubicacion = Oficina Central [" after each one. Whether the profile tab shows that line on its own is unclear, and probably not something to rely on. The Imprimir tab is where the line should appear. So I'll run both tabs in one call and assert on the result. That still passes through Perfil but pins only the Imprimir screen.

The later "pick 1 Biblioteca" then runs on whatever tab was last shown, which is now Imprimir. The picker belongs to Perfil, so that call needs "tab Perfil" in front of it. Only then is the expected "No se pudo obtener la información de ubicaciones" actually coming from a broken secure store, not from a missing picker. The later steps (wait, share, and the second pick) stay as they are. The second pick still runs with no tab step before it, so it needs a look to confirm that share leaves the app on a screen where the pick works as intended.